Comments in the dimensions user control still carry tracker labels such as "EESCHEME-5" and "EESCHEME-82". Similar labels appear elsewhere too: "Defect 2704", "bug 213" and "IS.01.xxx" codes. These labels mean nothing to someone reading the code without the old tracker, and they make the code look like a change log. Strip them so the comments describe only what the code does. Keep any useful explanation, such as "Living floor area", and leave behaviour exactly as it is.

In this control, the method that saves dimension details to the row sets LivingAreaM2, LivingAreaPercent and the NoOfStoreys column. Each of those assignments sits under a comment that is nothing but a ticket tag: "Added EESCHEME-5" and "New For Mapping on DEAP EESCHEME-82". The load path has the same tags above the code that reads txt2LivingAreaM2, txt2LivingAreaFraction and txt2NoStoreys back from the row. Where the results are displayed, the comment "EESCHEME-5 Living floor area" says something real alongside the tag.

The problem is the tags, not the code. They point to tickets a future reader may not be able to look up, and they describe history rather than intent. Where a comment is only a tag, I delete it, because the field names already say what is being stored. Where a comment also describes the code, I trim it to the description and keep "// Living floor area" above the LivingAreaFraction display. I could reword the tag-only comments into new prose, but they carry no information beyond the identifiers, so removing them is cleaner.

The same cleanup runs across other files: "Defect 2704" at the end of the construction-date MaxDate line, "bug 213" in GetNextResultId, and the IS.01.* codes in the windows control. In those places I keep the explanatory text. Only comments and blank spacing change, so compiled behaviour is the same. No new test is needed; the existing build and tests should pass unchanged. A quick search for leftover "EESCHEME" or similar tags is still worth doing.